NaturalDimensions values that compare equal, for example user IDs that differ only in case, often get different hash codes. As a result they count as separate keys in hash-based collections. Equal dimensions should collapse to one key, so that events grouped by dimensions are not split.

GetHashCode currently returns this.Properties.GetHashCode(), which is the dictionary's reference hash. Two NaturalDimensions built separately with the same values carry different dictionaries, so they get different hashes even though Equals says they match. Equals compares the keys and values ignoring case and order. That breaks the hash contract, so a HashSet or a dictionary keyed on these objects keeps both. The hash has to be built from the same data Equals looks at, using the same comparison rules.

I'll start from Properties.Count and XOR in StringComparer.OrdinalIgnoreCase hashes of each key and value. XOR does not depend on the order of the entries, which matches Equals ignoring order. A value can be null, so I treat it as string.Empty before hashing. That means a null value and an empty value hash the same; this costs nothing, because it only affects collisions, not equality. I should also check that Equals really uses ordinal ignore-case, so the two cannot drift apart. The test should put "bob" and "BOB" with the same language into a HashSet and expect a single entry.